The app tests have no coverage of the survey file's street map. The job written to jobs/site.survey holds no point with geodetic coordinates, so the street map has nothing to show. The test job should include such a point, so that the street map screen, and its behaviour across a relaunch, can be tested like the other survey screens.

Right now the fixture saves SurveyDocFixture.Job() straight to jobs/site.survey and sets its write time to an hour after the server start. That job, shared with tests/GallaZo, has points with north/east/elevation only, so a street map test would find no markers. I am adding one geodetic point rather than changing SurveyDocFixture, so the GallaZo tests keep their data as it is. The job is built, and a PointReduction is added with latitude and longitude given in radians (49.25° N, −123.1°) and a height. Its north and east put it near the other points. It goes on a new "Geo" layer, and a PointMetadata named GEO1 with the description "gps mark" is linked to it by its reduction ID. The write time stays as it is.

The extra point could shift the planar map's extents. The existing map tests assert the scale text and the pixel positions of picked points, so those tests still need a check. The street map test should wait for the marker "GEO1" and zoom to the extents of the geodetic points. The activity also needs the GoogleMap fragment detached along with the map tab, so that a relaunch after rotation does not fail.